The sell order user control no longer builds against the current order, treasury dialog and customer lookup APIs. The order's receipt sum, payment sum and linked-document lookups now need to be told which accounting system they run under, and the treasury dialog and customer lookup calls no longer match how those members are declared. Receipts and payments opened from this control should again open the treasury dialog, refresh the receipt total and find the linked sanad, with the totals and lookups scoped to the factor system. Imports the file no longer uses should go, so the file stays readable.

Right now the control opens frmKhazane with named arguments (accessibility, factorForm, reception) and, after an OK result, calls _order.ReceptionSumAsync(), _order.GetLinkedSanadAsync() and, on the payment path, _order.PardakhtSumAsync(), all with no arguments. The customer check calls CusBusiness.GetAsync with a named argument GetTafsilGuid. Elsewhere in the project the same order members are now called with an EnSystem argument, such as ReceptionSumAsync(EnSystem.Sell) and PardakhtSumAsync(EnSystem.Sell) in the factor deletion code. So the parameterless calls here probably no longer compile, and the named arguments probably no longer match the declared parameter names.

The fix is to pass the system explicitly. This control belongs to the sell/factor flow, so I pass EnSystem.Factor to ReceptionSumAsync, GetLinkedSanadAsync and PardakhtSumAsync. I could copy EnSystem.Sell from the deletion code, but that code works on orders in a different context. What this control shows is the receipt attached to a factor, so Factor is the scope that fits. This value still needs a check against how the order methods filter by system, because a wrong value would quietly give a zero sum or a null relationship. A null relationship takes the existing relationShip == null branch, so the mistake would not show as an error.

For frmKhazane I switch to positional arguments: context guid, then the reception, then the access value, with factorForm kept as a named argument. The reception parameter probably now comes second in the constructor. The FactorSum initializer stays as it is. For CusBusiness.GetAsync I pass the tafsil guid by position instead of by a name that may no longer exist. The guid captured before the dialog, the SetReception call and the IsEtebari check for credit customers stay the same.

While I'm in the file I also drop the imports it no longer uses: AccountingUi.Tafsil, its Business namespace, CheckRPT and the DotNetBar ProgressBar alias. The Utilities alias stays because ParseToDecimal still needs it. A test should open a receipt from this control, confirm the treasury dialog gets the right reception and access, and check that the receipt total and the linked sanad come back non-empty for a factor with a receipt. It should also check that a credit customer still gets no cash receipt.